The validation on the school's general data form checks the wrong inputs in two places. The accreditation-status check ("Pilih Status Akraditasi Madrasah") looks at one combo box while the accreditation status is entered in another, so an empty accreditation passes or a wrong field gets focus. The "Pilih Jarak ke SMA Terdekat" check has the same problem. Each message should fire when, and only when, its own field is empty, and focus should go to that field.

Right now the save validation in DataUmum tests ComboBox16 for the accreditation-status message and ComboBox21 for the SMA-distance message. The form probably takes the accreditation status in ComboBox7, next to TextBox24 and the accreditation dates on the documents tab. The insert's value list puts ComboBox20 and then ComboBox19 next to each other, which suggests ComboBox19 holds the SMA distance right after the MA distance. So a user can leave either field blank and still get past validation. They may instead be stopped with a message that sends focus to a different control, and that is confusing.

The fix is narrow. I point each ElseIf at the control it is meant to guard and focus that same control, and I leave the message text and the order of checks alone. The first check sits in the outer chain after the longitude range test. The second sits in the nested chain between the MA and PTAI distance checks. A test should clear ComboBox19 and expect the SMA message. It should then fill ComboBox19, reset ComboBox7 with SelectedIndex -1, and expect the accreditation message, so that each check is pinned to its own control. I also still need to look at whether ComboBox16 and ComboBox21 need checks of their own somewhere else.